The account code writes the user's plaintext password into PlayerPrefs under "password_1" every time it backs up account data. A stored password should not survive on the device. After a save and reload, the account should still restore its email and token, but the password should come back empty.

Today `backupAccount` and the two other save paths in `userInfo` each call `PlayerPrefs.SetString("password_1", this.password)`. So `setup()` later reads the raw password back. The existing test relies on that: after a guest setup it expects `acc.password` to be "k9". I want persistence to rely on the token alone. Blanking the value before writing would still leave a key behind, so each save path will call `DeleteKey("password_1")` instead. That also clears any value an earlier build left, as soon as the next save runs.

I still need to check whether anything else reads "password_1" and expects a value, for example a login screen that pre-fills the field. In the test, the guest reload should now expect an empty password. After `backupBand`, it should also call `backupAccount`. Then the test can confirm that a fresh `setup()` restores the email account, keeps token "t3", and returns an empty password.